In the calendar date extensions, `GetPageLastDay` names its local for the month's last date `lastDateLoc`, which is unclear and out of step with `firstDate`. Rename it so the method reads plainly. Its behaviour must not change, since calendar page layout depends on it.

`GetPageLastDay` takes the first of the selected month and steps forward a month and back a day to get the month's last date, stored in `lastDateLoc`. It then gets that date's weekday index and computes a padding of `(7 - lastDateDayOfWeek) % 7 + 6` days. If the days from the first to the last of the month plus that padding reach `7 * 6 - 1`, the padding is reduced modulo 7. The method returns the last date shifted by the padding. The "Loc" suffix carries no meaning that I can tell, and `lastDateDayOfWeek` already reads as if the variable were `lastDate`, so I rename it to `lastDate` in all four places it appears.

This is a pure rename. The arithmetic, the condition and the returned value stay identical, so no edge case changes. Other files are changing alongside this one and I still need to check them for the same naming. Existing tests of the page's last day for several months should pass without any edits.